The core stabiliser set piece has no scenario test. Nothing checks that the core refuses work without power, that the engine refuses to start until the pump has run, or that inviting workers stages the repair visuals and completes the stabiliser task. This is one of the more involved pieces, with bridges, a pump, an engine check and a special that runs in cycles, so a quiet regression in any link would go unnoticed. I want a test that plays through the whole chain, from the unpowered warnings to a finished repair, and checks that the task counts exactly once and the log holds no exceptions.

The existing set-piece tests build a small level in code, start it and drive it with commands such as click, wait and look. They then assert on scene state and on the log. The Core object has a lot of wiring: a Special with cycles and resources, power bridges, a CoreDoSome pump, a CoreCheck on the engine, broken and new blade sets, a new core, a light, animated blade and engine objects, and an arc. So the test has to assemble all of this before the piece can run at all.

The scenario I want to cover goes in order. Clicking the core special with no power should show the "Нет энергии" warning. Clicking the engine should show "Мощность двигателя". Clicking the pump while the bridge is unpowered should also show "Нет энергии". Then the bridge's action runs, and after that its forceField child should be active. The pump runs next, and after it the engine's doSome button should be live in doSomeUI. Finally, inviting two workers into the special should drive the cycles.

I also want to pin down how the visuals are staged over time. After about 3 seconds, cap2 and blades[2] should be active while newCore is still hidden. After 6 more seconds, newCore and the light should be on and brokenBlades[5] should be off. The rendNew renderer should hold newMaterial as the same instance, and the blade Animator should have "Start" set. TaskService should count Task.coreStabilizer exactly once, not once per cycle. Setting animaTimeDelay to 1 and durationForMaxWorkersIn to 1 keeps these waits short. The blades start with disabled renderers and inactive objects, and newCore and the light start inactive, so every activation the test sees comes from the piece itself.

Two gaps in the shared harness probably block this. First, the level's gui wiring hooks up the specialUI invite and dismiss buttons but leaves its slots array empty. The special UI probably uses those slots to show invited workers, so inviting two workers could fail. I would rather fill four slots once in the shared Level setup than patch each test, because any future test that touches a special would hit the same problem. Second, when Build auto-creates a missing component it adds a MeshRenderer next to a MeshFilter but not next to a TextMesh. A TextMesh is normally paired with a MeshRenderer, so some part of the core path that reaches for a TextMesh's renderer probably fails without one. I should confirm which field needs it. Handling TextMesh next to MeshFilter in the same generic spot is better than adding the renderer by hand in this one test.

Inside the test, the bridge gets its own MeshFilter and MeshRenderer, and the arc gets a MeshRenderer, since the piece probably changes their looks. The special needs a BoxCollider and a route so that workers can reach it. CoreCheck's core reference points at the pump's DoSomething, which is how the engine knows whether the pump has finished.

The assertions should pin down the wording of each warning, the activation order at the mid point and at the end, the swap to the same material instance, the single task count, and a clean log. That way, a broken link anywhere in the power, pump, engine and cycle chain fails a clear check.